The spreadsheet parsing helpers have numbered names, parseArrayDataToList2 and parseArrayDataToObject2, that say nothing about what they parse. Callers and tests have to open the bodies to see which one handles item prices and which handles ad codes. Give them descriptive names so the intent reads at each call site.

Two public static methods in GoogleSpreadsheetUtils carry a "2" suffix that makes them look like spare variants of parseArrayDataToList and an object parser. Their uses show what they really do. The list one takes a ref array of LocalDataObject.LocalItemsSettings.ItemPrices, and LocalDataManager feeds it the "ItemPrices" sheet. The object one takes the "AdCodes" sheet. I'm renaming them to parseArrayDataToPriceList and parseArrayDataToAdCodes. Each name matches the data it handles, so I don't invent a new general concept. I'm also not merging them with the unsuffixed helpers, because the signatures differ and behaviour should stay the same.

This is a pure rename, and the bodies stay as they are. Every call site has to follow. LocalDataManager uses both methods, and a RuleTests case calls the price parser. I should search the rest of the project for any other callers before building. The existing test already covers what matters. A price entry with an empty value1 must leave priceDiamonds at 5, and that test should keep passing under the new name.